After an operation in AlbumMaker finishes, the result message box shows the wrong text. A successful run displays the failure message, and a failed run displays the success message. The text shown should match the outcome, because users rely on it to know whether the operation worked.

The code branches on `success`. The success branch calls `CultureSupport.ShowMessageBox` with `ApplicationTexts.Global.Text(8038)` and `MessageBoxIcon.Information`. The error branch uses `Text(56023)` with `MessageBoxIcon.Error`. The icons and the `Text(2)` caption are correct for each branch, but the two message ids are swapped. So 8038 is probably the failure text and 56023 the success text. The fix is to exchange the two ids and leave the icons, buttons and caption alone. Rewriting the condition would also flip the icons, which are already right, so swapping the ids is the smaller change.

I still need to check in the text resources that 8038 and 56023 say what I think they say. Separately, in a dialog, `button1`'s `DialogResult` is changing from `Cancel` to `None`. I'll check that this button's click handler closes the dialog itself or sets the result explicitly. A test should cover both outcomes and assert that each message id appears with its matching icon.